Projectile instances are never dropped from the static registry after they are destroyed. Every level played adds more dead entries, and live-instance queries keep scanning all of them. Leaving a level should leave the number of scanned shots where it was.

The CProjectile constructor adds each new instance to the static `inst` list, and nothing ever takes it out. The doc comment even says that entries for destroyed projectiles stay in the list. GetLiveInstances walks all of `inst` and presumably filters out the dead ones, so the cost and memory grow with every projectile ever created. They also outlive level loads, because the list is static. I'll remove the instance in OnDestroy, which pairs with the registration in the constructor. That is cheaper than the per-scan filtering, which can still stay as a guard.

There is a second issue in GetLiveInstances. It sets `list.Capacity = inst.Count` before calling `Clear()`. If the caller's list still holds more items than `inst` now has, setting Capacity below Count throws. So I'll clear first and then set Capacity. The test plays Level1, records the capacity, leaves and reloads the level, and asserts that the capacity is unchanged. That pins down that shots from the abandoned level no longer count.